In Form1, the field `idv` holds the value read from the "Name" column and is then compared against "0" to decide the form's behaviour. The name says nothing about that role, which makes the logic hard to follow. It should be renamed so its purpose is clear, in both copies of Form1.

At present, Form1 keeps a string field `idv`. In two places it runs a query, loops over the reader, and assigns `reader["Name"].ToString()` to `idv`, overwriting it on each row. It then checks `idv != "0"`. In one place a non-zero value sets `id2.Text` to a space and enables `textBox3`. In the other, `id2.Text` is tested after `con.Close()`. The value acts as a count, probably from a query that aliases its result as "Name", so `count` describes it better than `idv`.

I am renaming the field only. I am not changing the query alias or the comparison, so behaviour stays the same. The other copy of Form1 declares the same field and uses it in the same way, so it needs the identical rename, or the two copies drift apart. Every read and write of the field has to move together. The project should still compile, and the enable/disable behaviour should still follow zero versus non-zero results.